Messages from the Aviator backend that exceed the client's 4096-byte receive buffer arrive at OnMessageReceived as several fragments instead of one JSON string. Any character split between fragments decodes wrongly. Large game or state updates therefore fail to parse or get mangled. Each server message should reach OnMessageReceived exactly once, intact.

In ReceiveMessagesAsync, AviatorWebSocketClient calls ReceiveAsync into a 4096-byte buffer. It decodes each result with Encoding.UTF8.GetString and passes it straight on, and it never looks at result.EndOfMessage. A WebSocket frame larger than the buffer comes back over several reads, so the handler sees partial JSON. Decoding each piece on its own also breaks any multi-byte UTF-8 sequence that straddles a boundary. Making the buffer bigger would only move the limit.

I'll accumulate the bytes in a MemoryStream that lives across iterations. I keep reading until EndOfMessage, decode the whole byte array once, and reset the stream with SetLength(0) for the next message. Decoding once at the end avoids the need for a stateful Decoder. The Close branch still breaks out before anything is written. The sibling WebSocketClient receive loop has the same defect with its 1024-byte buffer and gets the same treatment. A test should send a message above the buffer size containing multi-byte characters and assert it arrives once, unchanged.